The 08.23 lab (the branched circuit) has no test proving it accepts the circuit it asks for. A battery, a resistor, the ammeter and a switch run in series with a lamp and a second resistor wired side by side, and the voltmeter sits across that pair. We need to know that the lab's first stage completes only once the voltmeter is in place, and that the readouts then show the right current and lamp voltage. Without this, a regression in branch handling or readout text in this lab would go unnoticed.

The Job 22–24 area already drives whole labs through the circuit scene. It builds a playground from configs, drops elements from the palette, wires them and watches the lab's FSM change state. The branched-circuit lab, driven by L0823_Controller and L0823_Actions, has no such check, so the branch-and-voltmeter case is unpinned. I want one scenario that builds the circuit the lab expects and asserts on both the FSM and the readout labels.

I am choosing the values so the expected readings come out clean. A 6 V battery feeds a 2 Ω resistor in series. A 4 Ω lamp and a 4 Ω resistor in parallel make 2 Ω. The total is 4 Ω, so the current is 1.5 A. Because the ammeter sits on the series part, before the split, it carries that full current. The pair drops 1.5 A × 2 Ω = 3 V, which is the lamp's voltage. Both readings are exact in decimal, so the label text can be compared literally: "I = 1.5 A " on TextInfoOne and "U = 3 В " on TextInfoSecond. Those strings include the trailing space and the Cyrillic unit. The lamp's RatedPower is 9 W, above the 2.25 W it actually draws here, so it should not burn out. I still need to check the lamp model to be sure.

For the layout I reuse the existing helpers. CircuitScene.Loop closes battery, resistor, ammeter, lamp and switcher into one ring. A click on the switch handle flips the switch. Then I wire the second resistor from ammeter.CleatB to switcher.CleatA, which are the same two nodes the lamp spans, so it sits in parallel. I set up the FSM through CircuitScene.Steps with a single L0823_Actions step. That step uses CurrentOption FirstMake and fires an event on success. The controller gets attached to a plain GameObject, since that seems to be all the action needs. That is probably true, but it still needs a look.

The important edge case is order. With the branch closed but no voltmeter yet, the FSM must stay in "S0". A circuit that is merely complete should not pass the stage. Only after the voltmeter spans the same two nodes should the state reach "S1". Asserting on both sides of that step pins the requirement that the voltmeter be placed across the branches, not just anywhere.

The test starts from EngineHost.Reset and GuiPrefabTests.ForgetGui. It then touches GUIManager.Instance so the readout labels exist before the lab writes to them, the same way the neighbouring lab tests set up. Nothing else in the project has to change for this. If the assertions fail, the fault lies in the lab or the solver, not in the scenario. In that case I would check the parallel-resistance handling and the readout formatting first.